The constant holder files, such as the AfxInGameIconName icon names, use a namespace declaration form that the project's C# compiler probably does not accept, so they break the build. They should compile there while keeping the same class names, nesting and constant values.

Right now AfxInGameIconName opens with the file-scoped form `namespace CastleLife.Model.Behaviour;`. The outer static class and its nested Convert class, with Construction, ConstructionMonster, ConstructionPatch and ConstructionPlant, follow at top level. That syntax needs C# 10. The toolchain consuming these holders is probably on an older language version, likely Unity's, which is why they fail. Raising the language version is the other obvious fix, but I probably can't control it in that environment. Switching to a braced namespace block works on any compiler version and changes no meaning.

I'll wrap each class in a braced namespace block and keep every name, nesting level and string value the same. That way references like AfxInGameIconName.Convert.Construction still resolve. The same rewrite applies to the sibling holders, including AudioClipName, GfxInGameIconName, PopupNames, ObjectNames, the deeply nested keys, and UnityAssetKeys in CastleLife.Model. Whatever produces these files still needs a look, so new ones don't come back in the file-scoped form. A test should compile them under the older language version and check that each constant still equals its own name string, with ObjectNames.Wildcards keeping its "_{0}" suffix.